Each call to RenderTimeDomain creates a new bitmap, graphics object and pen, and some of these are never released. An exception also skips the cleanup entirely. The waveform is redrawn often, so GDI resources pile up over time. Each redraw should release everything it allocated, including the previous canvas, whether drawing succeeds or fails.

Today RenderTimeDomain assigns a fresh Bitmap to _canvasTimeDomain on every call without disposing the one already there. It also creates a Pen that is never disposed. The Graphics from Graphics.FromImage is disposed only at the end of the try block, so if anything throws before that point, the catch shows a MessageBox and the Graphics leaks. Because the method runs on every redraw, these unreleased GDI handles add up.

I'll dispose the old _canvasTimeDomain, if there is one, before replacing it. I'll move the Graphics and Pen declarations out of the try and initialize them to null, then dispose both in a finally block with null checks. That way a failure partway through still releases whatever was created. Disposing the previous bitmap looks fine here because the bitmapSource built from it is frozen before it is assigned to image.Source, but I should confirm the conversion copies the pixels rather than keeping a reference to the bitmap. A test should call the method many times and check that the GDI object count stays flat. It should also force an exception and confirm the pen and graphics are still released.